When a player joins a room, their faction is checked against a hard-coded number rather than the faction values themselves. That makes the rule hard to read, and it will quietly go wrong if factions are reordered or a new one is added. The join check should follow the faction definition directly. The checksum-collection code also uses a vague one-word local name that should say what it holds. Room behaviour should otherwise stay the same.

In the join path of Room, a hello is rejected when its Faction is below zero or when the Faction cast to int is greater than 2. The 2 is a magic number tied to the current number of factions. Faction.Mire is probably the last member at that position, but nothing in the check says so. If the enum grows or is reordered, the check drifts without any error. I'll compare against Faction.Mire directly. That needs no cast, keeps the same accepted range as long as Mire is the highest value, and gives readers the real upper bound. I could use Enum.IsDefined instead, but the explicit range check keeps the current shape and also rejects the same out-of-range casts. I still need to check the enum declaration to confirm Mire really is the last and highest member. If it isn't, this bound is wrong.

Also in Room, when checksum messages come in, each turn's reports sit in a Dictionary<int, string> keyed by player Id. The local out variable is called `by`, which reads oddly. I'll rename it to `byPlayer` everywhere it is used: the TryGetValue out, the assignment of the hash, the Count comparison against capacity, and the loop over Values. The mismatch detection, the abort broadcast and the removal from hashes stay exactly as they are.

Tests should pin down that every defined faction is accepted, and that values just outside the range are rejected with "Invalid faction.": one above Mire, and a negative one. An existing desync test should still pass unchanged.